Test classes each carry their own copies of small helpers: making an inactive GameObject, setting private fields by reflection, and resetting static flags by hand. These copies drift apart and clutter the tests. The wanted outcome is that tests use shared helpers from the common test base, and that static state resets between tests, so that no test has to clean it up itself.

In this texture test class, the Inactive helper builds a GameObject, deactivates it, adds the component, and then calls Fx.Set. TextureBundleLoadsOnlyOnce also sets the static LoadOnce flag on TextureAssetBundleLoad by reflection before it runs. Other test classes repeat the same pattern in their own ways: private Off and Set helpers, calls to Issue16.Set, and reflection loops that clear StoryManager and DownLoadCenter statics. Job06 even overrides Dispose to reset the BoardStoryControl startFlag. The cause is that EngineTest offers no shared Off or Set helpers and probably does not reset static state between tests.

I will use Off and Set from the base class, so Inactive shrinks to two statements. The explicit LoadOnce assignment goes away, which assumes the base now puts statics back to their defaults before each test. I still need to check that LoadOnce really starts out true after that reset. If it does not, the only-once test would pass for the wrong reason. It should keep checking that a second loader does not load the bundle again.